The API client's error handling uses confusing local names. The raw response body is held in a variable called `apiError`, and the parsed object is `err2` beside an earlier `err`. This makes the outdated-client path hard to follow. Rename them clearly, with no change in behavior.

In the error branch of the response handling, the body is read as a string into `apiError`. `TryParseJson` then fills `err2` and a boolean `parsed2`. These names echo the `parsed`/`err` pair used just above for the temporary-nesting-limit case, so a reader can mix up which parse belongs to which check. Worse, `apiError` suggests an `ApiError` object when it is really text. I want `errorContent` for the string, `errorParsed` for the flag and `apiError` for the parsed `ApiError`. The code then reads as "read content, try to parse, check the error code." The same clarity pass is going through the UI and SVG-export code: an odd `startStartNestingCallback` parameter, `scs`, and the numbered layout variables.

This must stay a pure rename. The BadRequest plus `OUTDATED_CLIENT_ERROR` check still throws `UpdateRequiredException` with the description. The fallback still logs the status and reason, writes the body with a null guard turning it into an empty string, and throws `NestingApiException` with the same message. I am deliberately not merging the two parse attempts, since that would change control flow. Existing tests of the outdated-client and generic-error paths should pass unchanged. It is worth pinning down that a 400 with the outdated code still yields `UpdateRequiredException`.